The bank self-service appointment web service cannot yet answer several of its queries. Asking which departments hold clinics over a range of dates, which doctors sit on a given day, or what a doctor's schedule looks like gives no usable data. Only "who is on duty in this department today" is available. Some replies are also malformed XML because of mismatched tags.

The service should list departments with clinics per date, list doctors with their level and title, and return schedules with shift start and end times. Filtering by department, doctor and date should be optional. Today's and future schedules should be the default when no date is given.

The outpatient schedule data access class offers only one schedule-based doctor lookup, SelectOnWatchRegDoc. It is tied to a single department and to date('now','localtime'), and it orders by cycle and user. The bank-facing service needs more than that for the department query (1001), the doctor query (1002) and the schedule query (2001). It needs departments that have schedules anywhere in a date range, and schedules for any given date or from today onward. The department and doctor filters must be optional. Nothing in this class can express that, so the service has nothing to call.

I will add two queries to this class and declare them on IOutWatchScheduleDAL. SelectWorkDeptsByDate joins OUT_WATCH_SCHEDULE_NEW to DEPARTMENT. It filters on the schedule's HOSPITAL_ID, drops departments with FLAG_INVALID set, and keeps work dates between the two bounds. It returns DISTINCT department columns plus date(WORK_DATE), so a department appears once per clinic day, ordered by date and then DEPT_CODE. SelectWorkDocSchedule reuses the joins from the existing query: users, level dictionary, post title, register class and department. It adds WORK_DATE and the department name.

I prefer one parameterised query with empty-string sentinels over a family of near-identical overloads. The filter form is (@p1 = '' OR S.DEPT_ID = @p1), and null arguments are coalesced to "". The date clause depends on AND binding tighter than OR. An empty @p3 selects today onward. A set @p3 matches only that date, because @p3 = '' is then false and that branch fails.

There are several edge cases. Shift times may be NULL or blank, so nullif plus ifnull turn both into a default: '00:00' for the start and '23:59:59' for the end. CYCLE_START and CYCLE_END then always come out as valid datetimes. The level column is aliased USER_LEVEL_ID and the level name is aliased USER_LEVEL. This matches the convention now documented for SelectRegisterDoctorByDept, so the service can render both lists the same way. UESR_NAME is the column name used throughout, oddly spelled, so I keep it. The DateTime bounds pass through date(), which should normalise whatever text form the provider binds; that is worth confirming.

Other code has to follow. The business layer gets thin wrappers. One of them reduces schedules to distinct doctors for a day, because a doctor can have several shifts. Department and doctor list helpers are also needed, and the service itself needs fixing: a missing </RespMessage> and a </DoctorCode> that should be </DocCode>.

Tests against an in-memory fixture should check several things. An invalid department and a department in another hospital never appear, and departments come back one row per date in code order. Past schedules are excluded when no date is given, while an explicit date returns only that day. Blank begin or end times produce the default bounds, and the department and doctor filters narrow the result correctly.